The test scene's sound setup only creates AudioSource objects for a handful of effects (LED, click, floppy disk, notifications, time, fridge). Scenes that play other effects, such as the prize shelf popup and the notebook, fridge, newspaper, phone and door sounds, have no source to find. Every sound the game looks up should be present so those scenes can be exercised in tests.

The sound fixture sets up the music clips and the cough clip. It then loops over a fixed array of names and calls Make(name + ":AudioSource") for each one. That array stops at seven effects: ledBrillaSound, clickSound, floppyDisk, emailNotificationNoise, chatNotificationNoise, timeSound and neveraSound. A new test builds the prize shelf and drives it through addPrize, closing the info popup, clicking an item and selling it. Those controllers and the open/close interactions probably look up other sound objects by name. With no source present, the lookup likely fails or returns null. So the scene can't be driven the way the game expects.

The simplest fix is to extend the same name list with every effect name the game uses, rather than adding per-test setup. That covers Cerrarpop, the abrir/cerrar notebook, fridge and newspaper sounds, comida, the writing, mail and phone sounds, the door sounds, shocktvError and the end-of-game pops. Names like "Cerrarpop" have to match the game's lookups exactly, including case, and that is worth confirming. A test should show that the prize flow, including the sell click, runs without a missing-object error.